The montage tests never check two configuration features that users rely on. Colour choice: the material button for a part should open the objects strip showing that part's colour options by name, and picking one should repaint the part and be recorded in the object's current configuration. Part hiding: unticking a part's hide checkbox should hide the part and grey out its material button, and ticking it again should undo both. The test scene has no such part and no usable objects strip, so a regression in either flow would go unnoticed. Tests covering both flows are wanted.

The lounger fixture has only the swapper parts ("flat" and its siblings) and nothing that carries its own material or can be hidden. So the material configuration flow and the hide-object function have nothing to act on in the test scene. I will add a "cushion" child through the existing Part helper. It gets a MeshRenderer whose shared material is a fresh Standard material named "cushion", so the material module can find it by name. I will also add a Function_hideObject on the lounger with _nameObjectToHide set to "cushion". That should make the configuration menu build both a material button ("Level3_matiere") and a hide checkbox ("Function.Hide.cushion"). The exact naming is probably decided by the configuration code, so I need to confirm those private names are what it produces.

The objects menu is the bigger gap. Right now the ObjectsMenuMontage is only positioned with Place as a fixed rect. It has no content parent, no holder prefab and no scroll rect, so it cannot list anything. I will give it a top-stretched strip 150 high, pivoted at the top, with anchoredPosition y of 150. That probably leaves it above the view until the open animation brings it down. Inside it goes a wide Content child with a Title, a ScrollRect pointing at that content, and an ObjectHolder prefab made under the prefabs root with a RawImage wired to itemImage and filled with the usual Fill helper. The private fields scrollRect, objectsHolderParent and objectHolderPrefab are set through TestScene.Set, the same way the other menus are wired. I prefer this to faking a listing, because the point is to exercise the real code that fills the menu.

For the colour test I place the lounger with menus, check that the cushion starts white, click the material button, and run 30 frames so the menu can finish opening. Then I assert that the menu is open and in colour-selection mode. The thumbnails under GetObjectsParent should read "White" and "Blue" in that order. The colour names and the blue value of 51, 102, 153 probably come from the lounger's material data defined elsewhere in the fixture, and I need to check that before relying on them. The holders all start at the same spot inside the content. So I spread them along x starting at -600 with a 120 step, so that a click on the second one lands on it and not on a neighbour. The click is expected to set the cushion's shared material colour to that blue and to record index 1 for "cushion" in GetCurrentConfiguration.

For the hide test I find the ConfigurationButton with isHideObject and the one named "Level3_matiere". The checkbox starts ticked. One click should deactivate the cushion, untick the checkbox and make the material button's Button non-interactable. A second click should restore all three. I want to cover the round trip, not just one direction, because the usual mistake is a button that gets disabled and never re-enabled.

One thing to watch is that the new cushion and hide function are on the shared lounger asset, so every existing lounger test now sees an extra child and extra configuration buttons. The drag and swap tests use the lounger's transform and the "flat" part, so they probably don't care. Any test that counts configuration buttons or children would need a look.

Comparing colours is a bit fragile. I cast the Color32 to Color so that Assert.Equal compares the same representation the material stores. That only holds if the production code assigns the colour from a Color32 or from the matching float values.